TextDrow and FilterSet each fill their filter combo box with the nine preset names and select the current filter Fld, using two copies of the same loop. These copies can drift apart, and both must show the same names whenever presets are edited. One shared routine should fill both boxes, and TextDrow's behaviour should stay the same.

Today TextDrow has a private Namae that clears ComboBox1, adds field 7 of each Flv(i) for i from 0 to 8, then sets SelectedIndex to Fld. It calls Namae on load and again after the FilterSet dialog closes. FilterSet_Load runs the same loop without clearing the box first. I am moving the loop into FilterSet as a Friend Shared Namae that takes the ComboBox to fill and clears it before adding. Both forms call it, so there is one place to change when presets change. Shared is needed so TextDrow can call it without an instance.

There is a catch. In Button1_Click the local variable is named FilterSet, which would shadow the class name. I am renaming it to Fs so that FilterSet.Namae resolves to the shared method. Setting SelectedIndex to Fld still fires SelectedIndexChanged, which probably recomputes the text through SortRu. That keeps TextBox1 in step with the edited preset. A test should open TextDrow, check that TextBox1 shows the table text, switch the filter index and see the result change, then edit the text and copy it.